The class that represents a shift type (a shift's code, title, index, colour and column map) is called `Employee2`. The name says nothing about what the class is, and it collides in meaning with the real employee classes. Code that handles shifts reads as if it were handling people, which misleads anyone maintaining the roster solver or the cover grid. The class should carry a name that matches its role, and every place that uses it should read clearly.

Right now the class behind `problem.GetShiftType`, `FindShiftType`, `calendar.GetShiftType`, `Block.ShiftsByDay` and the group `ShiftTypes` lists is `Employee2`. Its members are `Index`, `Code`, `Title` and `ColumnMap`, so it is clearly a shift type. In this grid file, `DrawShift` takes an `Employee2` for the shift to draw. `CreateDragVisual` casts the drag content to `Employee2`. `CreateShiftVisual` stores the looked-up shift in an `Employee2` local before it builds the `SplitCell` and `ShiftSlot2`. None of this is wrong at runtime. The trouble is that it sits next to `EmployeeSchedule`, `EmployeeRow` and `Employee`, and a reader can easily take a shift for a person.

I'm renaming the type itself to `ShiftType` and not just adding an alias. An alias would leave two names for one concept and would not fix the declarations. The rename is purely mechanical: no behaviour, signature shape or member changes. It has to reach every reference across the solver, the cover grid and the dialogs. That includes fields such as `ShiftTerm.ShiftType`, whose field name now matches its type name. In C# that is legal, but I should check that member access there still resolves correctly. Fully qualified uses like `Rostering.Employee2` need the same treatment. The cast in `CreateDragVisual` still depends on the drag content really being a shift, and that is unchanged. The real test is that the whole solution compiles and the existing tests pass. Reflection or serialization that relies on the type name probably needs a look too.